The sprite atlas classes still import an unclear `a` namespace and call `SpriteAtlasBase.Load` to get their atlases. The main menu icon sprites should load their atlas through the renamed loader and drop the stray import. This keeps them compiling alongside the other atlas classes being updated the same way.

Today `MainMenuIconSprites.MainMenuIconAtlas` is a static property whose getter calls `SpriteAtlasBase.Load("Atlases/MainMenuIcons")`. The file also has a `using a;` directive whose purpose is unclear. The atlas loader on the base class is now called `LoadAtlas`. Every atlas class that calls `Load` must switch to it, and the `a` import goes as well. `MeshGeneration` stays imported.

Some sibling classes, such as `CommonSprites`, `MenuSprites`, `ItemSprites` and `FightUiSprites`, turn their atlas accessor into a method. I keep `MainMenuIconAtlas` as a property so its callers do not have to change. `BigButtonIconMenu` and the other name properties stay as they are. A build is the main check: the class must compile without the `a` import, and it must still return the atlas at the same path. I also need to find every other caller of `Load` and update it.